The cofre movement report calls the fixed-width formatting helper crtNumeroFixo through the UsarCLS instance. Elsewhere, helpers like crtTextoFixo and Formata_Texto_Dados are now called directly rather than through UsarCLS. This form should follow the same convention so it builds and keeps producing the same cash-register list text.

In the loop over _Datasetreturno1, each row with non-null "Nome Caixa", "Numero Caixa" and "Data Caixa" appends a line to FuncoesDados.UsarCLS.Retorno1. That line is the register number padded by crtNumeroFixo with arguments 2 and 0, then " - " and the name, then the date from FuncoesDados.CDate2 in parentheses. Today the number call goes through FuncoesDados.UsarCLS.crtNumeroFixo. The related changes call crtTextoFixo and Formata_Texto_Dados unqualified, which suggests the string helpers are probably leaving the UsarCLS instance. If crtNumeroFixo moves with them, the qualified call stops compiling.

I'll call crtNumeroFixo unqualified, matching the crtTextoFixo calls later in this form. I still need to confirm that crtNumeroFixo is reachable without qualification here, for example through a module or import, and that it keeps the same signature and padding. Retorno1 stays on UsarCLS. A test should check that a row with number 5 still renders as it did before the change, and that rows with any null field are skipped.